When a course is removed from the calendar, the W3 integration step goes wrong. The AcervoPDI procedure is called with parameter names that no longer match what it expects. The W3 flag lookup also runs outside the transaction that removes the calendar rows. The removal should pass the course id under the procedure's current parameter names. It should also read the flag inside the same ReadCommitted transaction, so the integration stays consistent with the removal.

Right now the course-removal handler opens a ReadCommitted transaction. It then calls PossuiIntegracaoW3(), which queries ObterFlagSePossuiIntegracaoW3 with no transaction at all. When the flag's first row is exactly "true", it executes ExecutarProcedureAtualizarIntegracaoW3AcervoPDI with @IdCurso and @IdTrilha, then the ListaDeCursos procedure, all before deleting the calendar rows. The procedure now takes IdDoCurso and IdDoConteudo. The content-removal handlers are being moved to pass idTeseConteudoDigital, IdDoCurso and IdDoConteudo. So @IdCurso no longer binds, and IdDoConteudo is never supplied. I'll rename the argument to @IdDoCurso, keep @IdTrilha null, and pass @IdDoConteudo as null so this call only targets a course. Whether the procedure still accepts IdTrilha and idTeseConteudoDigital still needs a look.

For the flag read, I'll give PossuiIntegracaoW3 an ITransactionWrapper parameter and pass it to Query. That way the read runs on the same connection and transaction instead of opening a separate one. The content handlers call a parameterless PossuiIntegracaoW3(). They probably inherit it from a different base or define their own, and that needs checking so those callers still compile. The flag rule stays as it is: no rows, or any value other than exactly "true", counts as disabled. A test should check the parameter names bound for the course case, that the flag query receives the transaction, and that the procedures run before the deletes.